When the score jumps by more than 50, the star bar snaps straight to the new value instead of filling smoothly from the old score. Also, the fist icon's pulse ends slightly enlarged instead of back at its normal size. The bar should visibly run up to the new score, and the fist should always settle at its original scale.

In StarDetect, the branch for `_nowTime - nowTime > 50` assigns `nowTime = _nowTime` before it starts the DOTween. The getter therefore already returns the target, so the tween goes from target to target, and `UpdataView` in OnUpdate just repaints the final value. The fix is to drop that early assignment and let the tween's setter move `nowTime` from the old value to `_nowTime` over `duration`. Each OnUpdate then draws an intermediate fill. The existing comment about target-to-target needs to change to match. Jumps of 50 or less are outside this branch, and I leave them alone.

The fist pulse uses a relative `DOScale(0.1f, 0.1f)` with `SetLoops(3, LoopType.Yoyo)`. That goes up, back down, then up again, so it stops enlarged. Two yoyo loops end where they began. Both places that build `fistImageTween` need the same count. A test should add a large score, then check partway through that the fill lies strictly between the old and new ratios and that the fist scale is near one. After the tween finishes, it should check the final fill and star state.